In the warrant-setting form, clicking save with no person or group selected in non-checkbox mode crashes instead of showing the "please select" prompt. Clicking sync accumulates controller numbers across clicks, so the same controller gets listed repeatedly. Both should behave: prompt cleanly and list each controller once.

When tvData is not in checkbox mode, the save handler builds EmployeeList from tvData.SelectedNode.Tag. If nothing is selected, SelectedNode is null and that dereference throws. The check right after, EmployeeList.Length == 0, is already meant to catch "nothing chosen" and prompt the user. So I only guard the else branch with a null check on SelectedNode. EmployeeList then stays empty and falls through to the existing prompt. I keep the existing message path rather than adding a separate early return. That also covers a tree with nodes but no selection.

In btnInstep_Click, _TerminalNumList is a field that only ever gets appended to. Each click re-adds every distinct TerminalNum from mWarrant with dFlag = 0, on top of whatever earlier clicks left. Resetting it to empty at the start of the handler fixes that. The way the leading comma is trimmed for the TerminalNumList result still needs a look. A test should try to save with no selection and expect the prompt rather than a crash. It should then select a group, check one door, save, click sync, and assert that TerminalNumList is exactly "20001" and that exactly one mWarrant row exists for that group and door.